When GetProperty fails with any error other than 47 (buffer too small), the loop calls CheckErrorOccured and then carries on as if nothing happened whenever that check does not throw. This can keep the loop going or return a bogus value instead of reporting the failure. Every such failure should raise an exception. The same gap exists in the job-level property getter.

Right now the loop calls GetPropertyIntern. When it returns zero, the loop reads the last error from the handle. Error 47 means the buffer is too small, so the loop frees the buffer, doubles valueBufferSize and tries again. Any other error goes to CheckErrorOccured, and the comment says that path throws. But the comment says "any other positive error", which suggests CheckErrorOccured throws only for some codes. For a code it does not treat as an error, the branch falls through and the loop continues on a failed call. That could mean another call, or a result built from an empty buffer. I still need to check which codes CheckErrorOccured skips.

I'm keeping CheckErrorOccured so its more specific message still comes first. Right after it, I add an unconditional ThrowExceptionIntern with a generic GetProperty message, so this branch can never fall through. I'll drop "positive" from the comment. The job variant has the same shape with CheckJobReturnCode, so it gets a matching JobGetProperty throw. A test should force a non-47 error that the checker ignores and assert that an exception is thrown with the GetProperty message. A second test should confirm that error 47 still grows the buffer and retries.